In the script compilation build setup, two locals have names that differ only by letter case: `codeGenAssemblies`, a `DotNetAssembly[]`, and `codegenAssemblies`, an `AssemblyData_Out[]`. This is confusing to read and makes it easy to use the wrong one. The second should get a clear name that says it holds the codegen output data. Behaviour must not change.

The method declares `DotNetAssembly[] codeGenAssemblies` and, just below it, `codegenAssemblies` as an empty `AssemblyData_Out` array. When `CodegenAssemblies` is set, the first gets the compiled codegen assemblies and the second gets `codeGenCompilationResult.DataOut`. That second array is then concatenated with `scriptCompilationResult.DataOut` into the `Assemblies` of `ScriptCompilationData_Out`. Because the names differ only in the case of one letter, anyone editing the else branch or the output could easily write one where they meant the other. Both are arrays, so the types may not always stop a mix-up, for example inside LINQ or var-typed code.

I'm renaming the data variable to `codeGenDataOut`, since it mirrors the `DataOut` property it comes from. I'm keeping `codeGenAssemblies` because the `DotNetAssembly` collection is what "assemblies" really means here, and it is probably used further down in code I'm not changing. The rename touches only the declaration, the assignment and the concat. Output is identical, including the empty-array case when `CodegenAssemblies` is null, so no new test is needed beyond confirming the build and existing tests still pass.